When every item on a purchase requisition form reports COMPLETE in Maximo, the form's Maximo status is recorded in terms the required-date check does not read as delivered. Such forms can keep being flagged as outstanding. The form should show Delivered, or PendingForDelivery while any item is unfinished.

Today the handler sets the form's MaximoPurchaseOrderStatus to MaximoStatus.Complete or Incomplete, but only when at least one item carries a MaximoPurchaseOrderNumber. The required-date background check skips forms whose status is MaximoStatus.Delivered, so the handler never writes the value that check looks for. I could add Complete to that filter instead. I would rather keep one delivery vocabulary for the form, so the handler writes Delivered or PendingForDelivery. Other places probably still read Complete or Incomplete, such as UI, analytics or stored rows, and those need a look.

The rule itself stays the same. The status match ignores case. An item with a null status, including one with no PO number, keeps the form at PendingForDelivery. Forms with no PO numbers are left untouched. Tests should pin mixed-case "complete" giving Delivered, a single null status giving PendingForDelivery, and no PO numbers leaving the status as it was.